The remove-subscriber handler in the ticket script is still gated on the old SecondaryAgent and EditForeign permissions. Under the reorganized permission set, subscriber editing has its own permission, so agents who hold it should get the handler and other users should not.

Today the script emits the remove-subscriber handler only when the current user is an agent and holds both SecondaryAgent and EditForeign. Elsewhere, subscriber checks are moving to AlterSubscribers. The new ticket page and the ticket page's subscription-cursor rule already test IsAgent plus AlterSubscribers. If this script keeps the old pair, the handler and the visible subscriber controls can disagree: the UI looks clickable, but removal is missing, or the other way round. So I am gating this script on IsAgent plus AlterSubscribers as well. I am writing the condition with the same three-clause shape as the ticket.aspx cursor rule, which repeats the AlterSubscribers test. The repeat is redundant, and the check still means a single permission.

The comment above the condition names SecondaryAgent and EditForeign, so it needs rewording. The other pages moving off the old permission names change in step with this one. It is probably worth checking for remaining references to the old names. A test should pin down four cases. An agent with AlterSubscribers gets the handler. An agent without it does not. A non-agent holding AlterSubscribers does not. An agent holding only the old two permissions no longer does.